The receive branch of the car's network serialization in RCC_PhotonNetwork is hard to read. The array holding the incoming stream is called `Data`, with a capital letter like a type or property, unlike the other locals. The variable holding each turret's identifier is called `target_value`, which hides that it is compared to a turret's grandparent object name. Please rename these two locals so their names say what they hold and follow normal local-variable casing. Runtime behaviour, wire format and turret matching must not change. This is a readability cleanup before further work on this code.

The receive branch copies the stream into an object array and walks it. It first scans for the "pos" marker. Once found, it reads keyword/value pairs in a fixed order: pos, rot, vel, usr, pnt, dmg, kls, dds, hp. Each value is type-checked before it is assigned to correctPlayerPos, correctPlayerRot, currentVelocity, the carSync fields, or carHealth.health_curr. After that, while at least three slots remain, it reads triples for each entry in carSync.turretController: an identifier, a position and a fire flag. The identifier is checked against `turretController[k].transform.parent.parent.name`.

The trouble is only in two names. `Data` is capitalised like a member or type, but the rest of the method uses lower-case locals such as `keyword`, `isCanRead` and `target_position`. `target_value` is vague. Reading the comparison shows it is really the name of the turret's grandparent object, so calling it `turretName` states its meaning where it is read and where it is compared.

I'm keeping this a pure rename. The offset arithmetic around `i` is repetitive and could be folded into a helper that reads a keyword and a typed value. I'm not doing that now because it would change the control flow, including the `data.Length - c < 18` early break, the `i <= data.Length - 3` guard on turret triples, and the extra `i++` inside the hp block. A rename is easy to review for sameness. A restructure is not. I'm also leaving `target_position` and `target_isFireTarget` as they are. They already describe their contents, and keeping the change small makes it easier to check. The snake_case versus camelCase mix among these locals stays for now.

Scope matters for a rename this mechanical. Both are method locals, so no other file can refer to them, and no code change is needed elsewhere. I still need to confirm that no other `Data` is in scope in this class, such as a field or property. If one exists, lower-casing could change which symbol a reference resolves to. I also need to catch every use, including the `data.Length` bounds checks, the `Data[c]` scan loop and the turret section, so that no stale reference fails to compile. The string literals "pos", "rot" and the others are untouched, which keeps the wire format the same.

Edge cases stay as before because the logic is unchanged. A null keyword is still guarded before calling ToString, except for the first one, which relies on the preceding marker check. Arrays with fewer than the expected trailing slots still break out. A null turret identifier still skips assignment because of the `turretName != null` check. The `usr` value may still be null or a string.

For testing, I'd confirm the project compiles. Then I'd feed the receiver an array built the way the sender writes it, with the pos/rot/vel/usr/pnt/dmg/kls/dds/hp pairs followed by turret triples. I'd assert that position, rotation, velocity, stats, health and each turret's target position and fire flag come out the same as before. A case where the turret name doesn't match, and one with a truncated array, should also behave the same.